The three-arrow classic AI never plays its "small win" behaviour. When the match expects the player to narrowly win, the AI falls through to other branches. Meanwhile the small-win scoring, both offensive and defensive, and the 10.3–10.95 exact-score band are keyed to the tie outcome. The AI should react to the small-win expectation so that narrow-win matches feel right and tie expectations are no longer misread.

In ClassicThreeArrowAiStrategy, three checks compare RoundMatchBase.GetInstance().expectResult against RoundExpectResult.tie. The first picks the exactScore range 10.3–10.95, paired with turnedWin. The other two route to GeneralOneScoreForSmallWinOffensive when the player is not on the offensive and to GeneralOneScoreForSamllWinDefensive otherwise. The method names and the nearby comment about small-win scoring make it clear these branches are meant for RoundExpectResult.smallWin. The tie comparison is probably a wrong enum member. As written, a smallWin expectation never reaches these branches, and a tie expectation wrongly gets small-win scoring. BingoAiStrategy has the same kind of mismatch (it compares against Win), and I'm fixing it to use smallWin too, so both strategies agree.

The fix is to swap the compared member to smallWin in all three places rather than add a separate tie branch. Keeping the existing structure means Suppress and turnedWin behave as before. A tie expectation now falls through to whatever later branches handle it, which still needs a look to confirm it gets sensible scoring and not a default. A test should set expectResult to smallWin and assert the 10.3–10.95 exactScore range and the correct offensive or defensive small-win method. It should also assert that a tie no longer lands in those paths.